Under Mono, dragging onto the tree views does nothing. Work items and projects cannot be moved or copied between nodes, and files cannot be linked by dropping them. Every drop is refused. The same drags work on Windows. Dragging with the left button should be accepted under Mono as it is on Windows, and holding Ctrl alone should still copy rather than move.

In the tree's DragOver handler, ea.KeyState masked with 0x13 must equal 1, meaning only the left button is down. Otherwise the effect is set to None. Mono reports a KeyState of 0 while a drag runs, so the check always fails and the drop is rejected. The copy-or-move choice reads KeyState & 0x2C == 8, so under Mono it would also lose track of Ctrl. Related handlers in other files test the same bits with 19 and 44, and one file-drop handler tests 1|2|16. They need the same fix.

I would rather not drop the button check or special-case Mono in each handler. Instead I'll add one helper in the shared UIUtils class, in Telrino.OnTimeWinControls, which is why this file needs the new using. When KeyState is non-zero, the helper returns it unchanged, so Windows behaves as before. When it is zero, the helper assumes the left button and builds the Shift, Ctrl and Alt bits from Control.ModifierKeys. One edge case remains: a right or middle drag under Mono will be taken as a left drag. A test should check that Ctrl alone still copies when KeyState is 0, that Ctrl with Shift moves, and that a non-zero KeyState passes through as it is.